Disposing an ACMConvertStream twice makes the second call close the same handle again and throw ACMErrorException with INVALHANDLE. By then that handle value may belong to a different stream. A repeated Dispose, including the finalizer's, should do nothing and not throw.

Right now Dispose unprepares the header if there is one, sets header to null, and calls acmStreamClose on the handle. It does this on every call. A second Dispose therefore hands an already closed handle back to acmStreamClose. The test currently expects that to fail with INVALHANDLE, on the assumption that the finalizer swallows it. That assumption doesn't hold up: once a handle is closed, its numeric value can be reused for another open stream, so a later close could quietly shut someone else's stream. Clearing the handle field is one option, but I would still have to decide what counts as "no handle". A simple isDisposed flag is clearer.

I'll return early when isDisposed is set. I'll set the flag only after acmStreamClose succeeds, so a failed close can still be retried. After that point I'll call GC.SuppressFinalize(this), so the finalizer's Dispose never runs on a closed stream. The test should create a stream, dispose it twice, and check that the second call does not throw.